The integration-status query in the VW module returns a Contato column, but every row shows placeholder text such as ":Contato" or ":contatoNroOs" instead of the actual contact or order number. Each part of the union is supposed to show the value the caller passes in: the contact for the first block, and the order-number values for the others. Operators use this column to tell which contact or service order an integration message belongs to, so the listing is of little use right now. Rows should show those passed-in values in the Contato column.

The query built in queryIlsConsIntegracaoVW is a union of several selects over the integration log. In each one, the Contato column is a quoted string literal: ':Contato', ':contatoNroOs', ':contatoNroOsI', ':contatoNroOsR' and ':contatoNroOsG'. Because the names sit inside single quotes, the database treats them as plain text, not as bind variables. So every row gets the literal name back. The comment above the ObterLista call even says the contatoNroOs* entries "match only quoted text in the select list, not bind placeholders". The values in the anonymous parameter object, such as contato and contatoNroOs = filtro9, are therefore never used for that column.

The fix is to drop the quotes so each name becomes a real bind placeholder, the same way the :filtroN parameters already work in the where clauses. Another option would be to interpolate the values straight into the $@ string, since it is already interpolated. I don't want that. It mixes caller data into the SQL text, and it breaks from the binding pattern the rest of the query follows. Binding keeps one consistent style. I also rewrite the comment so it no longer claims these entries are literal-only, and so it says the contato and contatoNroOs* entries fill the Contato column.

Placeholder names have to match exactly. The old first literal was ':Contato' with a capital C, while the bound property is contato. I use :contato in lowercase to match it. contatoNroOs is already bound to filtro9 in the object. contatoNroOsI, contatoNroOsR and contatoNroOsG are probably bound further down in the same object, but I still need to confirm that. A placeholder with no matching property would make the query fail at execution, where today it silently returns text.

Types matter too, because this is a union. Every branch's Contato column must resolve to a compatible type, and the old literals were all strings. I bind contato as contato.ToString() so the first branch stays a string. Its declared type probably isn't string, and passing it raw could give a number or object type that clashes with the other branches. If contato can be null, ToString() will throw, so I need to check how the caller builds it. The filtro9 and the other contatoNroOs sources should also be checked, to make sure they arrive as strings or as types the union accepts.

A test should run the query with distinct, recognizable values for contato and each contatoNroOs* parameter. It should check that the Contato column in each returned row holds the matching value, and that the literal placeholder text never appears. A second case should confirm the query still runs when the optional branches return no rows, so a binding mismatch shows up as an error instead of passing unnoticed.